The EAN barcode control does some needless GDI+ work every time it paints or builds a symbol. OnPaint creates and disposes its own white brush just to clear the background. Each symbol-building routine creates a black Pen that is never drawn with and is only disposed at the end. The ISBN follower text is also assembled in several steps. I'd like this cleaned up: no throwaway GDI objects per paint or per symbol, and simpler text assembly. The rendered output of every barcode must stay exactly the same.

Right now OnPaint allocates a SolidBrush of Color.White, fills the whole client rectangle with it, and disposes it. It does this before the guarded block that swallows exceptions from createCode and DrawImage, so a failure still leaves a plain white control. Each of the four symbol-drawing routines creates a black SolidBrush named finalBrush and also a Pen built from that brush with width module_w. As far as I can tell from the visible code, the pen is never passed to any draw call. It is created and then disposed next to finalBrush, font and (where present) followers at the end. The two ISBN routines also build their follower string by starting a local with "ISBN " and appending data before passing it to DrawString.

The cause is plain leftover code. The pen is dead weight: one unmanaged GDI+ handle created and freed per symbol. The white brush duplicates a stock object. I'll switch the background fill to Brushes.White, which is shared and must not be disposed. That also removes a small risk: if FillRectangle threw, the hand-made brush would never be disposed. I'll delete each Pen along with its matching Dispose call. Before deleting, I still need to scan the drawing loops in all four methods to confirm nothing references pen; the compiler will catch it if something does. The follower text becomes a single "ISBN " + data expression. It yields the same string, including when data is null, because concatenation treats null as empty.

I considered the alternative of making finalBrush a cached brush as well, or wrapping everything in using blocks. I'm leaving finalBrush as is for this change. It is actually used for bars and text, and restructuring disposal across the methods goes beyond this cleanup. Keeping the background fill ahead of the try block preserves the documented behaviour that a null bitmap or swallowed exception shows white. No other files need to change, since no signatures move.

A test should pin down that the output is pixel-identical for each symbology path before and after. That means rendering each createCode variant to a bitmap and comparing, including both ISBN cases, where the follower text must still read "ISBN " followed by the data. It is also worth checking that painting the control with an invalid code still produces an all-white surface and doesn't throw. Painting repeatedly should not touch Brushes.White's disposal state, which would surface as an exception on a later paint.